With sound effects switched off in the settings, some sounds still play: the nitro thrust during a boost, the car explosion, and the buy sound when purchasing an upgrade. Players who turn SFX off expect silence from all of these, so the setting should be respected everywhere.

In CarScript, the nitro branch plays AudioSourceThrust whenever it is not already playing. The crash routine does the same for AudioSourceExplosion. Neither looks at SFXOn, even though the script already has that flag, probably loaded from the "SFX" preference. UpgradesScript has the same gap: each of the four buy handlers (high speed, acceleration, handling, boost duration) plays BuySoundAudioSource without checking the preference. I'll gate each Play call on the setting and keep the existing isPlaying check, so nothing restarts mid-clip. I prefer this to muting audio globally, which would probably also silence music that has its own setting. CarScript tests SFXOn == 1. UpgradesScript has no such field, so it reads PlayerPrefs.GetInt("SFX", 1) directly, and the default of 1 keeps sound on for players who never touched the option.

The boost and the explosion themselves must still happen; only the audio changes. A race test should start with SFX set to 0, enter nitro, hit lava, and confirm that Nitro and CarDestroyed are set. It should then assert that the thrust, explosion and engine sources are all silent. The engine source is included because it is probably already gated elsewhere, and the test should catch any regression. The upgrades menu test should buy an item with SFX off and check that the money is deducted while BuySoundAudioSource is not playing.